In the serial driver's packet handling, the local string that re-adds the start and stop framing characters for the traffic log is named `sss`, which says nothing about its purpose. Give it a descriptive name so the receive path is easier to read, without changing behaviour.

When a packet is received, the code builds a string by putting the optional StartChar and StopChar back around the stripped payload `s`. When `trafficLog` is set, it logs that string's ASCII bytes under LogLabel.SerialIn. Then PacketReceived is raised with the bare `s`. The variable holding the re-framed text is called `sss`. Next to `s` that is confusing, because a reader can easily think the framed string is what gets passed to subscribers. I am renaming it to `framed`, which matches the comment above it and makes the logged form distinct from the event payload.

This is a rename only. The string is built the same way, it is still computed even when logging is off, and the event still carries `s`. I am not moving the build inside the `trafficLog` check, because that would change structure, not just naming. Nothing outside this block uses the local, so no other edits are needed. A test would just confirm that log output and event arguments are unchanged.